The HUD drawing code in EnergyShiftHUD assigns Color.white to a local variable before giving it to GUI.contentColor, GUI.backgroundColor and GUI.color, both in the main GUI pass and in the per-label helper. The extra variable adds noise and hides intent. The code should read more directly and render exactly the same.

In the scaled GUI pass, the code copies Color.white into a local named opaqueWhite and then assigns that local to GUI.contentColor, GUI.backgroundColor and GUI.color. The label helper does the same with a local named opaque, assigning it to GUI.contentColor and GUI.color before drawing the label. Color is a struct and Color.white is a plain static value, so the locals add nothing. Assigning Color.white directly gives the same state and drops one name per site. I keep the order of assignments, the GUI.enabled forcing and the try/finally restore exactly as they are, so the saved matrix, colors and enabled flag come back the same.

This fits a wider tidy-up happening next to it in other files: an unused using is dropped, namespaces and casts are shortened, and a redundant local in the tick loop is inlined. No behavior should change. There is nothing new to test beyond checking that the HUD still draws labels in their own colors, undimmed, and that the caller's GUI state is restored afterward.